The icon-drawing code in the settings window and the map pins uses local names that mislead readers. The out flag from CustomIcons.Get is called "custom", though it really says whether the icon is plain (colourless) and gets drawn in the pin's colour. White icons are called "reminded"/"reminders", the icon setting is called "name", sprites are called "box", and a few locals use snake_case. Please rename these to say what they hold, and tidy the leftovers such as unused out variables. How icons look and behave must stay exactly as it is now.

Right now, in the resolver, `WhiteFor`, `AsIs` and `PortalIcon`, the code declares `bool custom` and passes it to `CustomIcons.Get(choice, out custom)`. The name suggests "is this a custom icon". But every use treats it as "is this icon plain". A plain icon is drawn in the pin's colour: `tinted = custom` and `custom ? own : Shown(thing, own)` in the resolver, `custom ? own : null` in `WhiteFor`, `!custom` in `AsIs`, and `tinted = custom` in `PortalIcon`. The loader builds each `Icon` with `Plain = Colourless(pixels)`, so the out flag is probably that `Plain` value. The picker's own comment already says "Plain custom icons are shown in the pin's colour". So I'll rename the flag to `plain` everywhere and fix the comment that says tinted "follows the custom flag".

The white icons have the same problem. Locals holding `WhiteIcons.Get(...)` are called `reminded`, and the picker's list from `WhiteIcons.All` is `reminders`, with `reminder` for each sprite. Nothing in that code is about reminding anyone, so these become `whiteIcon` and `whiteIcons`. In the row drawer, `ConfigEntry<string> name = slot.Icon` holds the icon setting, not a name, so it becomes `icon`. I also rename its use in the `DrawPicker(icon, ...)` call and its null check. The snake_case locals `as_is` and `in_one_colour` become `asIs` and `inOneColour`, to match the rest of the file. In the picker loops, the sprite called `box` becomes `icon`. I checked for shadowing: inside `DrawPicker` the parameter is `entry`, so a local `icon` there clashes with nothing. The `name` local in the custom-icon loop (`"file:" + mine[j]`) is a real name and stays.

The portal row declares `bool customPortal` only to satisfy the out parameter and never reads it. A discard, `out _`, says this more honestly and drops a dead local. The project already uses inline `out bool` declarations elsewhere, so the C# version allows discards.

I considered renaming the out parameter on `CustomIcons.Get` itself, or changing it to return the `Icon`. That would touch callers I haven't fully reviewed, and it would turn a naming cleanup into an API change. Keeping the signature and fixing only the names at each call keeps the risk near zero. The same reasoning applies to the other files. In the pin-image code, `opaque` becomes `tinted`, since the out value from `Icons.Resolve` is exactly the tinted flag. I leave the `Opaque(...)` helper call alone, and only the comment wording changes. In the icon loader, `image` becomes `loaded`, and the needless `result` temporary is returned directly.

The edge cases are about not changing any logic while renaming. Every expression must keep its exact condition and sign, especially `own != null && !plain` in `AsIs` and the null-coalescing chain in `WhiteFor`. The portal label must still check `WhiteIcons.Get` first, then `CustomIcons.Get`. The alpha values 0.35f and the tint colours stay as they are. The `|` versus `||` choice for the two buttons in the row drawer also stays untouched.

A test should pin down behaviour, not names. A plain custom icon must resolve as tinted and be returned without `Shown` wrapping. A coloured custom icon must come back untinted via `Shown`. A white icon choice must come back tinted. `PortalIcon` must report tinted the same way for plain custom and white icons. The portal row label must show `IconTitle` for white and custom choices and the fallback text otherwise. The game should also build cleanly, which confirms that no rename was missed.